The post page does not come up properly when a post already has comments. The UI setup runs before the store links found in the post content are ready, so the store button and related UI can be wrong. The comment view also relies on a separate view-type enum that no longer fits the shared list base. The page should show the post, its comments in thread order, and the store button only when a link exists.

In OnNavigatedTo, the page calls GetAppLink on the selected post's content. Then, when CommModel.Comments is not null, it calls SetCon and SetUI right away. The store-link search runs on the dispatcher, so SetUI can run before the links exist. That probably leaves AppButton in the wrong state. I want the UI to be set after that search has finished, so I will call loadPage instead of SetUI there. I will add a comment explaining the ordering, because the reason is not obvious from the calls alone. I also need to check that loadPage really runs after the dispatcher work and is safe to call more than once.

SectionCommViewModel now derives from ViewComListBase and uses ViewTypes. PostViewModels.SetCommViewType also takes ViewTypes, so the call here changes from ViewCommTypes.List to ViewTypes.List. I will add using System.Net and drop the unused Ink and Animation usings. The tests should pin down three things: the comments appear in thread order, AppButton is visible for a post with a store link and collapsed for a plain post once the page settles, and a ComID deep link scrolls the list to that comment.